Swapping two rows in the fine-scheduling drawing control does nothing today, yet the calling method reports success even when no swap took place. The swap should actually exchange the two entries and refresh the layout. Callers should get an accurate result so they can rely on it.

The method ending around line 349 calls Tausche(r1, r2) and returns true inside its condition, but it also returns true on the fall-through path. Callers therefore cannot tell whether a swap happened. Tausche itself is broken in two ways. The search loop compares this[a] against r1 twice, so a1 and a2 always end up holding the same index. That makes the a1 != a2 guard always false. Even if the guard passed, its body is empty.

I fix the second comparison to use r2. I also require a2 > -1 as well as a1 > -1, so a missing element never causes an index of -1 to be written. Inside the guard I assign r2 to slot a1 and r1 to slot a2, then call BerechneHöhe(istBreit) so the heights reflect the new order. istBreit is probably a field of the class; that still needs a look. The fall-through return becomes false. A test should swap two present rows and check their positions and the recalculated height. It should also check that an absent row or a row swapped with itself leaves the collection unchanged.